The COM interop class in the BrariTix namespace has default values for optional parameters written as ((bool)(true)), ((bool)(false)) and ((int)(0)) inside DefaultParameterValue attributes. The casts are redundant and make the already long method signatures harder to read and review. This affects AddDetail, RemoveDetail, Calculate, SaveDocumentEx, InsertDetail, InsertBulkDetailItemList, InsertBulkDetailItemListEx and PermissionsCheck. The defaults should be written as plain literals. The interop contract must stay exactly the same: the same dispatch IDs, parameter types, optionality and default values.

Several extern methods on this interop class declare optional parameters with DefaultParameterValue, and every one of those defaults is wrapped in an explicit cast with extra parentheses, such as ((bool)(true)) or ((int)(0)). The affected methods are AddDetail, RemoveDetail, Calculate, SaveDocumentEx, InsertDetail, both InsertBulkDetailItemList variants and PermissionsCheck. The signatures are already very wide because each parameter carries an In attribute and many also carry Optional, Out or MarshalAs attributes. The casts add noise without saying anything, and they make it harder to see at a glance which default belongs to which parameter.

The casts are redundant because the literals already have the types being cast to. The literal true is a bool constant and 0 is an int constant. Every parameter involved here is either bool or int: the bool ones are blnCalculate, blnGetNewTaxList, CalculateDiscount, CalculateOutgoingQuantities, RaiseAbort, PrintDocument, blnLoadDefaultData, blnShowProgressStatus, blnWarningBulkStock, CalculateDocument and blnGenericPermission, and the int ones are the two lngLineItemSubID parameters. DefaultParameterValue takes an object, so the compiler boxes the constant either way. The custom attribute blob it emits records the same element type and value whether or not the cast is written. As a result, the parameter's default as seen through reflection, tlbexp or late binding does not move.

I could instead replace these attributes with C# optional parameter syntax, as InsertDetail's InversePhysicalQtyRule and InsertBulkDetailItemListEx's CalculateDocument already do. I'm not doing that for these parameters. Most of them are ref parameters marked Out, and C# does not allow a default value on a ref parameter, so the attribute form is the only way to express the default there. Keeping the attribute form for the by-value ones too, like CalculateDiscount and RaiseAbort, keeps this change purely cosmetic. It also avoids any question about whether the two forms produce identical metadata.

The edge case to watch is the type of the literal. If any of these parameters were short, byte, long or an enum, a bare 0 would box as int, and the recorded default would no longer match the parameter type. That mismatch can break callers or marshalling. So for each int default I confirm the parameter really is declared int, and for each bool default that it is bool. I leave the enum-typed PhysicalQtyRule parameter and its explanatory comment as they are, since they have no default value to simplify. The DispId values, MethodImpl flags, attribute order and parameter names all stay the same.

Nothing else should need to change. The attributes compile to the same metadata, so callers that omit these arguments, whether from C# or through COM late binding, get the same values as before. I should still search the project for any other place that spells defaults this way. If similar declarations exist elsewhere, they can get the same treatment separately rather than being mixed into this one.

A test should pin down the metadata rather than runtime behaviour, since these methods are runtime-implemented COM calls. Using reflection, it should check that ParameterInfo.DefaultValue and RawDefaultValue for each touched parameter are still a boxed bool or int with the expected value. The expected values are true for blnCalculate, 0 for lngLineItemSubID, false for blnGetNewTaxList and blnShowProgressStatus, and so on. It should also check that HasDefaultValue and IsOptional remain set. Comparing the attribute data before and after the edit would make any accidental type drift obvious.